When a row's ZJY_FE value is fractional, mapping that row throws a FormatException. Values that are too large throw an OverflowException. ZJY_FE is a share amount like FE, not a head count, so decimal values must load correctly and not abort the whole mapping.

Right now the row mapper parses FE and GZZE with Convert.ToDouble. It pushes RS, ZJY_FE and ZJY_RS through Convert.ToInt16, and the comment above them warns that any non-integer or out-of-range value throws. For RS and ZJY_RS that is acceptable because they are counts. ZJY_FE is the ZJY counterpart of FE, an amount, so treating it as Int16 is the bug. Any real data like 12.5 blows up. I could have caught the exception and defaulted to zero, but that would silently lose data. Parsing it with Convert.ToDouble matches how FE is handled.

Assigning a double to item.ZJY_FE only compiles if that property is already a double or something wider. I need to check the item class and its other consumers, and widen the property if it is a short. The comment has to drop ZJY_FE so it lists only RS and ZJY_RS. Empty strings will still throw with ToDouble, the same as FE does. A test should map a row with a fractional ZJY_FE and assert the exact value. It should also confirm that a fractional RS still throws.